The bar and level drawing code, and several other spots in the project, wrap numeric conversions in casts or calls that do nothing. A value is cast to int after Convert.ToInt16 has already produced a number that fits, a value is converted to a type it already has, or float is cast twice. This noise makes the sizing logic harder to read and review, and it hides which conversions actually matter for rounding and overflow. The redundant conversions should go, and every computed size, position and displayed value must stay exactly as it is today.

In the height and width calculations, each branch computes a fraction p from TmpData against BitMin and BitMax. It then assigns Height or Width as (int)Convert.ToInt16(MaxHeight * p) or (int)Convert.ToInt16(MaxWidth * p). Convert.ToInt16 returns a short, and C# widens short to int implicitly, so the outer (int) cast adds nothing. The same pattern turns up elsewhere. There is (int) around Convert.ToInt32, Convert.ToByte on a value that is already a byte, and Convert.ToInt32 on integer-division results that are already int. The double (float)(float) in the font parsing is also redundant, as is Convert.ToInt32 on LarmFilterTimer.Interval. None of these affect the result. They only make a reader wonder whether the cast is there for a reason.

The code itself suggests another route: drop Convert.ToInt16 entirely and write (int)(MaxHeight * p). I won't take it. A plain cast truncates, but Convert.ToInt16 rounds half to even. The comments also say it throws above 32767, and the surrounding catch reports that error. Swapping it would shift bar heights by a pixel at some inputs and silently change the overflow behaviour. So I keep Convert.ToInt16 and only remove the wrapper cast. The assigned value, the Top and Left computed from it, and Bild1.Top = Height - MaxHeight all stay the same. The same reasoning applies to the Convert.ToInt32 calls on the text-box layout and the scaled display value. Those round, so they have to stay, and only the surrounding (int) goes.

The integer-division cases need a bit more care. Environment.TickCount - startTicks divided by 60000 is int division, and it already truncates, as the comment there notes with 119999 ms giving 1. Wrapping it in Convert.ToInt32 of an int was a no-op, so removing it keeps that result. LarmTimer.Interval / 1000 is int division too, and it keeps truncating the same way. For SkyltUt, ID is a byte from getUtData, and the ID > 0 guard stays. I should still check the remaining files for the same patterns and leave alone any conversion that changes rounding, culture parsing or overflow behaviour.

A test should pin down behaviour rather than syntax. For a normal range such as BitMin 0 and BitMax 200 with input 50, it should check that Height and Width come out as 0.25 of the maximum. For the reversed range, BitMin 200 and BitMax 0 with input 50, it should check p of 0.75 and the matching Top or Left. It should include a case where MaxHeight * p lands exactly on .5, so that banker's rounding is preserved. It should also cover a product above 32767 to confirm the exception still reaches the catch, and the minutes getter at 119999 ms to confirm it returns 1.